Reading a binary-serialized message currently builds whatever types the stream names. That includes types from unrelated libraries, such as a StringCollection placed in the result. Binary reading should accept only this library's own message types and the basic framework types they normally carry. Anything else should be refused with a SerializationException. This matters because these streams can come from another machine.

Both places that read binary data create a plain BinaryFormatter and call Deserialize with no binder. These are FromBinaryStream and the path that records "Deserialization/Binary" in the trace. The formatter therefore resolves and builds any type named in the stream, and the cast to Serializable only happens after everything has been built. Checking the result afterwards would be too late. So I want a SerializationBinder that rules on each type name before it is built. It is private to the class and set on both formatters.

The binder resolves the type with Type.GetType on the type name plus the assembly name. It throws a SerializationException if resolution fails or the type is not allowed. The allowed set is:
- anything in the assembly that defines Serializable;
- primitives and string;
- ArrayList, Hashtable and RSAParameters;
- arrays of allowed types;
- List<T> of an allowed T, checked recursively.

Every other generic is refused, and so are non-primitive framework structs like DateTime or decimal. The message fields probably still need a look, so that nothing legitimately carried falls outside this list and breaks existing round trips.

A test should send a Binary message whose ac.Result holds a StringCollection through ToStream. It should then check that FromStream throws SerializationException. The existing binary round-trip tests should keep passing unchanged.